The project-picker control's folder and file browse handlers, and the logic that suggests a default target path, reach shared settings and helpers through unclear names. Nobody can tell which stored folder, which language name or which string helper a line uses without tracing each one. That makes these handlers hard to review and easy to break when the settings move. The control should refer to the last-used folders, the source and target language, and the case-insensitive suffix check by names that say what they are. Dialogs, filters and suggested paths must behave exactly as they do now.

Today the control's handlers read everything through opaque members. The source-folder browser falls back to `_g51._g54` when no usable path is typed, and labels its dialog with `_g1689._g1702`. The project-file browser falls back to `_g51._g56` and picks the `.vbproj` or `.csproj` filter by comparing `_g1689._g1698` with `CodeLanguage.VBCode` or `CodeLanguage.CSharpCode`. Both target-folder browsers build their descriptions from `_g1689._g1700`. When the target box is empty and the source is not, the default-target logic checks the source for `.vbproj` or `.csproj` with `EndsWith`, and for `.sln` through `_g1303._g1317`. It then appends " - " plus `_g1689._g1700` to the directory.

The problem is readability, not behaviour. Each of these names hides what it holds. `_g51._g54` and `_g51._g56` look interchangeable but are different remembered folders: one for conversions, one for imported project files. `_g1689._g1702` and `_g1689._g1700` are two different language names, and confusing them would put the wrong language in a dialog title. I want each reference to read as what it is: `FormSettings.LastConvertFolder`, `FormSettings.LastImportCPPFileFolder`, `SettingsLanguagesAndKeywords.TargetLanguage`, `TargetLanguageName`, `LanguageName`, and `Constants.StringEndsWithIgnoringCase`.

I could add local aliases or comments inside the control and keep the old members. That would leave two names for the same thing and would not help the other call sites. The other files in this effort already call shared helpers through `Constants`. So I switch this control to those same names and keep it consistent with them. I leave the control's own class name alone, since renaming it reaches beyond these handlers.

Because this is a pure rename, I match each old member to its new name one for one, and I keep every expression's shape. The `Length > 0` test still comes before `Directory.Exists`, so an empty setting skips the filesystem call just as it does now. The source dialog keeps the target-language name while the two target dialogs keep the plain language name; I do not swap them. The `.vbproj` and `.csproj` checks stay plain `EndsWith` calls and `.sln` stays on the case-insensitive helper. I am not changing that mix here, though it may deserve its own look later. The ordering of the VB and C# branches stays as it is.

What else must line up: the new members have to exist and carry the same types. The folder settings must be strings, `TargetLanguage` must be a `CodeLanguage`, and the language names must be strings. `StringEndsWithIgnoringCase` must take the path and suffix and ignore case. The settings class presumably also has to keep writing back to these same members after a successful browse, and the lower parts of each handler probably need a look for that. Any other place that still uses the old member names needs the same treatment, or the old members have to stay until it does.

A test should pin the observable results. With an empty source box and a stored, existing convert folder, the source dialog should open there; with a missing folder it should fall back. The project dialog's filter and title should follow the target language. Each dialog description should carry the right language name. A source ending in `.SLN` in any case should yield the parent directory plus " - " and the language name. A plain existing folder should yield that folder plus the same suffix.